The portal's session helpers misbehave under concurrent load and leave state behind. The static list of stateless sessions is read, updated and pruned by every request without coordination, so concurrent logins, lookups and removals can fail or corrupt it. Clearing a user's session leaves their username in place, so it can still be read after logout. The saved internal referrer keeps the live request object in session, which outlives its request, so replaying it later is unreliable. The wanted outcome: thread-safe stateless sessions, a complete clear, and a referrer that replays its path, method and headers correctly.

The stateless sessions live in `ourSessions`, a static `SortedList` keyed by the upper-cased session id. Every request can touch it. `GetSession` checks `ContainsKey`, reads the entry, refreshes `AliveTime` if it is younger than 240 minutes, and otherwise removes it. Registration calls `Add`. `UpdateStatelessSessionInfo` uses the indexer. `RemoveStatelessSession` checks and then removes. None of this is coordinated, and the doc comment says as much. `SortedList` is not safe for a writer running alongside other readers or writers. Two logins inserting at once, or an expiry removal racing a lookup, can therefore throw or leave the internal arrays inconsistent.

I'll put a `lock (ourSessions)` around each access, and I'll use the list itself as the monitor because it is private and never reassigned. I considered `SortedList.Synchronized`, but it only makes single calls atomic. The check-then-act sequences in `GetSession` and `RemoveStatelessSession` would still race: another thread could remove the entry between `ContainsKey` and the indexer, or between the age check and `Remove`. The whole sequence has to sit inside one lock. Switching to a concurrent dictionary would mean reworking every call site for little gain, and the upper-casing convention for case-insensitive matching carries over unchanged under a lock. In `UpdateStatelessSessionInfo` only the lookup needs the lock; setting `UserFullName` and `UserEmail` on the fetched object can happen after it is released. The duplicate-key behaviour of `Add` stays as it is, and it now throws from inside the lock, which releases normally on the exception. I'll update the doc comment, which currently says the list is used with no locking.

The referrer problem is separate. `SetInternalReferrer`-style code currently stores the live `HttpRequest` in the session. A later request casts it back and replays its path, method and headers. That object belongs to a request that has already finished. Its header collection and underlying context are probably no longer valid to read, and keeping it referenced also keeps the whole old request alive for as long as the session lasts. The reader only needs three things, so I'll store a small private snapshot type holding `Path`, `HttpMethod`, and the headers copied into a fresh `NameValueCollection`. That copy needs the `System.Collections.Specialized` import. The reader then casts to that snapshot type instead of `HttpRequest`. The type isn't marked serializable, so the comment still has to say that an in-process session store is required.

While I'm in the clearing routine, I'll fix another gap: it removes the role, full-name, email and company keys but not `TELNEREX_SESSION_USERNAME`. A username that survives logout can leak into the next user's view or logic. I'll add that removal next to the full-name one. It's worth checking where that key is written, to confirm no other per-user keys are missed.

For edge cases, a null session id still short-circuits before any `ToUpper` in `GetSession` and `RemoveStatelessSession`, and now it does so inside the lock. An expired entry is still removed and the method falls through to its null return. The header copy is taken at store time, so later changes to the original collection don't affect the replay.

Tests should hammer create, lookup and remove from many threads with mixed-case ids and expect no exceptions and consistent results. They should also check that an entry older than 240 minutes is dropped on lookup. For the referrer, a test should store it, let the original request finish, and check that path, method and headers come back exactly as captured. Another test should confirm that the username key is gone after the session is cleared.